The individual register and the full register reports have no tests. Both can break without anyone noticing: the per-pupil week-by-week grid, the per-group day-by-day grid, column metadata, missing-mark counts, lesson and session summaries, and the key to codes. I want tests that run each report against the standard test school for the fortnight of 23 November to 6 December 2026 on the registration group selection. They should check concrete values in the generated XML and the rendered HTML, so that regressions in either report show up in the test run.

This test class already drives attendance reports through Reports.School() and Reports.Run. It then inspects the resulting Page, both its XML through page.Value and page.Xml, and its HTML through page.Html. One existing test, for example, asserts that a table cell for a grandparent funeral reason appears. The individual register and the full register, however, are never exercised. I want two new facts that follow the same pattern. They should use the same date range, "2026-11-23" to "2026-12-06", and the "REGGRP" selection.

For the individual register I need to turn on optional sections, so I use the configuration callback on Reports.Run. In it I cast report.ReportParams to IndividualStudentReportParams and set ShowAnalysis and ShowKeyToCodes. Otherwise the lesson summary, session summary and key-to-codes nodes would probably not be emitted. I scope the assertions to specific pupils by PersonIDAttribute, using 1002 and 1004. The checks cover a session-type column in the first calendar week and a "+" mark in the second. They also cover the empty-box character (U+25A1) for a missing mark, and a Missing_Marks count of "2" on pupil 1004. Further checks are two LessonSummary rows, a session percentage of "75.0", the "More than one mark" description for "+", and a "7A/En1" cell in the HTML. Together these pin the week layout, the column header data, the analysis and the rendering.

For the full register the structure is grouped by BaseGroup and laid out by calendar date. So I assert that a CalendarDate description reads "Tuesday 01/12". Then I check a pupil's mark and period column name inside group 112, and the "+" mark for pupil 1002 in group 110. I also check a column header's period name, and that the HTML spans the day header across six columns. Using the "+" mark again in both reports checks that multiple-mark handling is the same across them.

These values depend on the fixture data behind Reports.School(). Before relying on them I still need to confirm them against that school's timetable and marks. They include column IDs such as 3, 8, 36 to 38, group IDs 110 and 112, and the expected percentages. I keep the XPath queries tied to stable attributes rather than node positions where I can. Calendar week indices are the exception, because their order is itself what I want to test. No production code needs to change; this work only adds coverage.